The UpdateCenter branch of the orbit controller stores the distance from the new center to the camera in a throwaway vector plus a variable named num2. That naming hides that the value is the orbit radius. I want this branch to read clearly while behaving exactly as it does now.

When OrbitMessage.UpdateCenter arrives, the code takes the new center item3 and the current view location. It builds the difference vector V_ and reads its Length into num2. Then it passes num2 into the new OrbitState twice, once as the current radius and once as the target radius. The vector is used only for its length, and num2 does not say what it is. I want to compute the length inline and bind it to a local named radius. The arithmetic is the same, so the resulting state does not change.

I am not touching other issues, such as whether the radius should be clamped to radiusRange here. This is a readability change only. The other argument positions, including V2d.Zero and null, stay exactly as they are. A test should check that after UpdateCenter, both radius fields equal the distance from the view location to the new center.